Upgrading a building charges the next level's prices, while the upgrade window shows the current level's prices. Players see one cost and pay another, and the upgrade may be blocked even when they can afford the displayed amount. Upgrades should check and charge exactly what the window shows.

Right now IsUpgradingPossible tests HasResources against GetNextLevelInfo(), and the upgrade action calls PayResources(GetNextLevelInfo()) before StartOperation(State.ST_UPGRADING). The upgrade window shows the current level's prices, so the check and the charge use a different level's numbers than the ones the player sees. I could make the window show next-level prices instead. But the window's numbers are what the player reads, so I'll make the building logic match them and use GetCurrentLevelInfo() in both places. Both have to change together, or the game could allow an upgrade that then charges a different amount. A short comment at the payment site will explain why the current level's prices are used.

The Level + 1 < m_LevelInfos.Length bound and the ST_PRODUCTION check stay as they are, so the max-level case is unaffected. Whatever the upgrading state later reads, such as duration or the level it applies, is probably still based on the next level and needs a look. A test should give a building exactly the current level's money, culture and science, then assert that IsUpgradingPossible is true and that upgrading deducts exactly that amount.